Several hand-history and real-time player views refer to the teen patti table model through a local `ModelTeenPatti` alias instead of its real name, `ModelTeenPattiTable`. This makes the code harder to search and read. These views should use the real type name consistently, with no change in behavior.

Right now `ViewMainHandDetail`, `ViewOtherHandDetails` and `ViewRealTimePlayer` each declare `using ModelTeenPatti = ModelTeenPattiTable;`. They then use that alias in their public method signatures: `SetGameHandDetail` takes `ModelTeenPatti.GameHandDetail` and `SetRealTimePlayer` takes `ModelTeenPatti.RealTimePlayer`. The alias only renames the type, so anyone searching for uses of `ModelTeenPattiTable` misses these views. I could keep the alias and make it the standard everywhere, but that spreads a second name for one type. Spelling out `ModelTeenPattiTable` directly is simpler.

The alias is file-local, so removing it changes nothing for callers. The parameter types resolve to the same nested classes, and the method bodies stay untouched. I still need to check each of these files for any other use of `ModelTeenPatti` before I drop the directive, or the build will break. A compile check is the main verification, since runtime behavior should be the same.